Fetching a file's image at native size currently replaces that file's icon in the caches. Afterward, asking for the same file's icon returns the large native texture instead of the icon. Native and icon images of one file should be cached separately, so each request gets the right size.

Right now GetAnyImage keys everything by the bare fileID. It checks the memory map, then the local disk cache, then downloads. Whatever it gets back, it stores under fileID in both places. SaveImageToLocalCache always names the file with IMAGE_ICON_SIZE, and its own comment admits that a native-size texture overwrites the icon file. So once a native fetch happens, the memory map, whose entries are added once and never replaced, holds the native texture under the icon's key for good. The disk copy does too.

I considered giving SaveImageToLocalCache a size parameter, but the memory map would still collide. Deriving one cache id up front, fileID plus "_native" when nativeSize is set, fixes both caches in one place. I would use it for the lookup, the disk read and both saves. The doc comments on downloadedImages and SaveImageToLocalCache also need updating. The test should fetch the logo at native size, then fetch its icon and assert it is IMAGE_ICON_SIZE square, not the cached native image.